On this mapper, the CHR bank picked after a register write is wrong whenever value bits 3–4 are set. Those two bits should extend the graphics bank number just above its two low bits. Today they land far higher, so games using the upper CHR banks show the wrong tiles.

In the write handler, the address alone picks the 32 KB PRG bank from its low three bits and the mirroring from bit 5. That part looks right. The graphics bank has a problem. `chr_high` is taken as `data & 0x18` and then shifted left by 3, so value bits 3–4 end up at bank bits 6–7 (up to 0xC0). The bank should be those two bits sitting directly above the two low bits, at bits 2–3. The bits are already in bits 3–4, so masking with 0x18 and shifting right by one gives 0x0C at most, which is exactly that position. Shifting further or re-masking would only add noise.

How `chr_high` and `chr_low` are combined into the final 8 KB CHR bank, and whether the result wraps against the CHR size, is probably unchanged by this fix, but I still need to look at it. The existing rule stays as it is: `chr_low` updates only when address bit 2 is clear and otherwise keeps its old value. A test should write a value with bits 3–4 set, both with address bit 2 clear and with it set, and check that the expected CHR page's marker byte reads back.